When a call already has an active signature request, the modal explaining that the request is active appears, but its single button has no proper caption. The button should show the standard localized OK label, so users can understand how to dismiss the modal.

When Call.signature_request_uuid__v is not blank, the view model calls OpenSingleButtonModal with only the title and text labels from VmCallAsyncSignatureRequestBanner, then returns. No button caption is passed. The modal's button therefore probably falls back to an empty or hard-coded caption. The shared localized OK text already exists in CommonMessageManager, so the simplest fix is to pass CommonMessageManager.OKMessage as the third argument. That means importing SeltaVo.Localization into this file.

I prefer this over adding a default inside OpenSingleButtonModal. Other callers may rely on its current behaviour, so changing the default would need a look at every call site first. The early return and the condition itself stay exactly as they are. A test should pin down that a call with a non-blank signature request UUID opens the modal with the active-request title, the active-request text and the OK message as the button caption, and opens nothing further.